The building panel's Item hard-codes the bundle name "_main_uiprefabs_buildingpanel" and the asset name "Item" twice: once when loading the prefab and once when naming each instance. If the prefab is renamed or moved, these copies can drift apart. Each should come from one shared source.

Today the parameterless Item constructor calls Base.ResMgr.LoadPrefab("_main_uiprefabs_buildingpanel", "Item") and instantiates the result. Init then names the GameObject "Item" plus the id, which is the count of the static items dictionary at registration. The literal "Item" appears in both places and could fall out of sync. I will use the abName and assetName values in both. The constructor loads by them, and Init builds the name from assetName plus the id. That keeps the naming prefix tied to the asset that was actually loaded.

I need to confirm that abName and assetName exist in scope with the same values as the old literals. If they do, behaviour is unchanged: names still read "Item0", "Item1" and so on. Init is also reached through the Item(GameObject go) constructor, so an instance passed in from outside gets renamed with assetName too, exactly as it got the literal before. Code that looks items up by name probably expects that prefix, so a test should pin that a new Item is named assetName followed by its id.